Two test classes, MiscTests and HomeTests, each carry an identical private helper that reads the mixer's "MasterVolume" in decibels. The duplication should go away. Volume checks in both classes should read from one shared test helper, so a future fix only has to happen once.

Right now MiscTests and HomeTests each declare a static Volume() that calls StaticLocation.SoundManager.MasterMixer.GetFloat("MasterVolume", out var volume) and returns the value. The two copies are identical. MiscTests uses its copy to assert -120f after clickSound mutes and 0f after unmuting. HomeTests asserts 0 in one test and -120 in another. There is nothing wrong with how it behaves, only the repeated code.

The static Play class already gathers shared test plumbing such as Pool, Seconds and Frames, so Volume belongs there as a public static method with a short comment saying it is the master volume in decibels. Pulling it into a new base class would be the other option, but that means changing class hierarchies for a single function. Every call site just becomes Play.Volume(), and both local copies get deleted. The body stays the same, including ignoring GetFloat's boolean result, so every existing assertion should keep its meaning. The tests themselves are the check: the same expected values should still pass.